In the game round view, the handlers `SetAnimationLevel` and `SetTimeLeft` name their parameter `someObject`, which says nothing about what it holds. Readers of the binder callbacks have to guess. Give each parameter a name that says what it carries, with no change in behavior.

Both listeners are registered through `_binder.AddListenerObject`, so each receives a plain object. `SetAnimationLevel` unboxes it into a local `int level` and passes that to `_timeView.SetAnimationLevel`. `SetTimeLeft` casts it to int and builds a `TimeSpan` from seconds for `_timeView.SetText`. The name `someObject` hides the meaning. I rename the parameters to `level` and `timeLeft`. In `SetAnimationLevel` the parameter `level` would clash with the local of the same name, so I drop the local and cast inline. The result is the same unboxing, just shorter.

The object-typed signature has to stay, because the binder registration depends on it. Only the parameter names change, and C# callers through delegates don't see those. The comment about 999999 reading as 46:39 still holds, since the `TimeSpan` logic is untouched. Nothing else needs to change. Existing behavior tests, if there are any, should still pass: an animation level reaches `_timeView` unchanged, and seconds are split into minutes and seconds.